At the till, when a cashier looks up a member whose card is frozen, we need to check that the member is refused and that the screen says why, with the card status shown as 冻结. The cashier should then be able to carry on the same sale as an ordinary customer. The basket must stay intact at full price, with no member discount applied. Nothing covers this today, so a regression could let a frozen card get member pricing, or block the sale entirely.

The member tests cover queries and point changes for card C0000002 (member number 8800002), but none drives the frozen-card path through the POS flow. I will write a UI test. It freezes the card through MemberApi().MemberCardManager with operation "5" and then opens the index page. It adds 矿泉水550ml to the cart, opens the 会员 shortcut with MouseDown, types 8800002 and confirms. The test waits for the dialog to show "会员卡状态：冻结" together with the 结束开单 option, then picks 继续开单. After that it waits until no modal dialog is left, then asserts that "会员优惠" does not appear and that the cart line still reads 2.00.

The card state is shared with other tests, so the unfreeze, operation "6", goes in a finally block. That way a failed assertion cannot leave C0000002 frozen for later tests such as D8. The freeze is done through the API rather than the UI because this test is about the till's reaction to a frozen card, not about how a card gets frozen. The cart check pins down both halves of the outcome: the sale survives, and member pricing does not leak in.